The J30 tutorial test checks only the tutorial's first step: the assistant appears, an arrow points at the More button, and the server is told about step 714. Nothing checks what happens next. The test should go on to confirm that the second step points at attacking the tutorial's monster and ends the tutorial on the server.

Right now NewPlayerIsShownTheTutorialsFirstStep logs in the Newcomer player, sees the assistant and the arrow on MoreButton, clicks it, and checks that the server got "wrapper 714" with a value of 100. It stops there, so a break in the later part of the tutorial would go unnoticed. I want to carry on from the same session. Starting a fresh test would mean redoing the whole first step just to reach the second. After the 714 check, I'll accept the assistant's next prompt by clicking AssistantBig_instance1/AcceptButton.

The new arrow may take a few frames to appear, so I'll wait with GameFixture.RunUntil until the screen contains the arrow path under Lens_instance1/Attack. A single check of the screen could run too early. Then I'll assert that the server was sent "wrapper 28", which is probably the message that marks the tutorial finished. I'll pass game.Screen() or game.Printed() as the failure message so a miss is easy to diagnose. The summary comment also needs to mention the last step.